In Spider, undoing a deal that completes two runs at once leaves the board wrong: one completed run does not return to the tableau it came from. Undo should restore the board exactly as it was before the deal, including any card that was face down.

When a SpiderFoundationMove is undone, it takes back its score (scoreValue minus one). It then checks whether the latest recorded move is a TableauMove. If so, it points that move's toPile at its own foundation so that move is undone along with it. That check uses "is", and SpiderFoundationMove derives from TableauMove, so the check also matches an earlier foundation move. When a deal finishes two runs, the deal records two foundation moves one after the other. Undoing the second one therefore rewrites the first one's toPile to the second foundation, and the first run's undo then works against the wrong pile.

I will change the check to an exact type comparison, so only a plain tableau drop is retargeted and an earlier foundation move keeps its own foundation. The alternative is to keep "is" and exclude SpiderFoundationMove by name. But the exact comparison also leaves alone any other TableauMove subclass, and I should still check which subclasses exist and whether they rely on being retargeted.

The deal code also has to record, for each run it completes, whether the card under that run was face down. At the moment it always passes false, so undo never turns that card back down.

A test should resume a game with two tableaus that each hold a twelve-card run from king to two, over a face-down card. Dealing the aces should finish both runs. After undo, the board should match the board before the deal, with the hidden cards face down again.